Two problems show up when reference points are reset and when die pictures are taken. After a reset, the old rotation from the previous alignment hangs around even though its reference points are gone, so later marking can use a stale orientation. And each die picture that is taken and marked leaves its loaded image open, which ties up memory and file handles over a long run. Both should be fixed.

When the reference points are reset, the code clears IndexReferencePoint1, ReferencePoint1, IndexReferencePoint2 and ReferencePoint2, then sets AbsolutePosition to null. rotationMatrix is left alone, even though the field's comment says it is assigned only when reference point 2 is marked. That means anything that reads it after a reset, such as the WaferMapBitmapManipulation built in the picture routine, can get the orientation from the previous alignment. I'll set rotationMatrix to null in the same reset block and update the comment so it says the field is also cleared there. I still need to check that every consumer of rotationMatrix handles null. That probably already holds, since the field starts as null before point 2 is marked.

In the picture routine, System.Drawing.Image.FromFile loads the PNG, the image gets marked, and it is saved under a different filename, but it is never disposed. The existing comment already says the source file stays open while the image exists. Wrapping the load in a using block that ends after the Save call releases the GDI handle and the file lock on every iteration. That is a better fit than calling Dispose by hand, because an exception thrown during marking would skip a manual call. A test should check two things: after a reset, marking works as if no rotation existed; after a picture is taken, the unmarked PNG can be deleted or overwritten.